The replay driver's statement kinds, transaction states and proxy fields still carry opaque short names: acb, aby and abz for the SQL kinds, abc, abe and abf for the transaction states, and ann, anq and anm for the statement proxy's history fields and its failover manager. Both the replay code and the tests that check purge and transaction behaviour are hard to read, because a reader has to look up each value to see what it means. These members should carry descriptive names, such as UNINITIALIZED, SELECT_FOR_UPDATE, ALTER_SESSION, TRANSACTION_STARTED, TRANSACTION_ENDED and TRANSACTION_INTRANSACTION. Behaviour must stay exactly the same.

Today the SqlKind enum declares fields named acb, aby and abz, even though their enum string names are already "UNINITIALIZED", "SELECT_FOR_UPDATE" and "ALTER_SESSION". The transaction-state checks in the replay statement test abf, abc and abe. The purge logic walks a proxy's call history starting from a field called ann, and follows nextEntrySameProxy from there. Replay is disabled through a manager field called anm. Comments around this code even explain the short names ("the acb kind can always be purged", "contains abc without abe"). That is a sign the names carry no meaning on their own.

The fix is a pure rename, so that each identifier says what it is. The SqlKind fields take the same names as their enum string names, which keeps the two in line. The transaction states become TRANSACTION_STARTED, TRANSACTION_ENDED and TRANSACTION_INTRANSACTION. The proxy's history head becomes firstEntrySameProxy, which pairs naturally with the existing nextEntrySameProxy. The replayed-entry field becomes replayedEntry, and the manager field becomes failoverManager. I could leave the fields as they are and only add comments, but the comments already exist and still leave every call site unreadable. Renaming the fields themselves is the better choice.

Nothing about behaviour may change. The ordinal values (0, 2, 9) and the string names passed to the SqlKind constructor stay the same, and so does the order of allValues. The purge rule stays the same: UNINITIALIZED always purges, while other SELECTs purge only when they are not SELECT_FOR_UPDATE and have an execute or executeQuery with a positive SCN. The transaction rule stays the same: replay is disabled with code 371 when the state holds TRANSACTION_INTRANSACTION, or holds TRANSACTION_STARTED without TRANSACTION_ENDED.

Since these fields are internal, every reference has to move with them. That includes SqlKind.of, the doc comments on SqlKind, the replay statement's purge and pre-call logic, and the tests. The tests touch the statement, result-set and replay-session paths: they construct statements with SqlKind.UNINITIALIZED or SELECT_FOR_UPDATE, add transaction states to the test connection, and assert on firstEntrySameProxy and replayedEntry. Other converted callers probably reference the old names too. I'll search the project for each old identifier so nothing is left dangling, and I'll update the comments so they no longer mention the short names.

The existing tests already pin down the behaviour, so I only change their identifiers. The first test checks that after a select the proxy's first history entry is the recorded entry. Another checks that a statement with TRANSACTION_STARTED disables replay, while one that also has TRANSACTION_ENDED does not. Another checks that a DML or PL/SQL outage on an UNINITIALIZED-kind statement turns replay off. The purge test checks that closing a snapshot-backed SELECT clears its history and nulls firstEntrySameProxy, while a SELECT_FOR_UPDATE statement keeps its execute entry. If these tests pass unchanged apart from the renames, the refactor preserved semantics.